When an answer is converted from the AR model, a numerically labelled answer comes out with a letter label: the label type from the source is copied, but the label still reflects the default alphabetic type. Converted answers should keep the label style they had. Data that names the numeric label type "Digits" should also read as numeric.

ConvertARAnswer builds the new Answer with an object initializer. That assigns properties in the order written, and today OrdinalLabelType comes last. The AnswerOrdinal setter derives the answer's label from the current label type, so at that moment it still sees the default, Alpha. The OrdinalLabelType setter probably does not recompute the label afterwards, or the order would not matter. I could make that setter re-derive the label, but that changes behaviour for every caller. Simply moving OrdinalLabelType to the front of the initializer is local, and I'll add a comment so nobody puts it back at the end. AnswerWeight and AnswerGroupID stay uncopied, as the summary says.

I'm also adding Digits as an alias of Numeric in OrdinalLabelTypeEnumeration. This is probably so that values stored or sent under that name parse by name. Because the alias shares Numeric's value, writing the enum by name could produce either name. Serializers and any ToString comparisons still need a look. A test should convert an AR answer with Numeric label type and ordinal 2 and check that the label is numeric, not "B". A second test should check that "Digits" parses to Numeric.